The NPC shadow-transform check compares the UI manager's state against an old enum value (`UIManager.EState.NO_MENU`) that no longer matches how the UI manager reports "no menu open". NPCs should still leave shadow form once their SOMBRA flag clears and no interface is open, consistent with the other gameplay checks.

In the NPC update, after SelectAction, the character turns back from shadow form when it is not always a shadow, is currently in shadow form, the Ink variable "SOMBRA_" plus its name reads false, and the UIManager singleton reports no menu. That last test uses UIManager.EState.NO_MENU. The UI manager's state is now expressed through UIManager.UIState, with OFF meaning nothing is open and PAUSE as another value. Other callers, such as the intro-dream check and the interior button check, compare against UIState.OFF, so the old name probably no longer compiles and has to follow them.

I keep the condition as it is and change only the enum it compares against. I do not add a separate pause check, because OFF already excludes every open interface. Other uses of EState or NO_MENU elsewhere in the project still need a look. A test should pin down that the NPC transforms only when the flag is false and the state is OFF. It should also confirm that the NPC does not transform while a dialogue, document or pause is open.